When a team's XML lists the captain's soldier before the other soldiers, loading the team loses the captain: later soldiers overwrite slot 2 and leave an earlier slot empty. The captain should stay in slot 2 wherever its entry appears, and every soldier should be kept.

The loader fills 小兵列表 from slot j onward. When a child marked 队长 is read, it swaps the new soldier into slot 2 and moves whatever was in slot 2 back to slot j-1. If the captain comes first, slot 2 is still empty, so the swap leaves null at j-1 while j keeps advancing. The following soldiers then skip that empty slot and eventually write over slot 2, replacing the captain. I keep the in-place swap rather than reworking the loader to place the captain after the loop. After the swap, if the slot behind it is now null, I step j back so the next soldier fills it. Before each write, if the target slot is already taken (the captain sitting in 2), I move j past it.

The test should load a team whose XML lists the captain first, with one 汉屯长 followed by four 汉步卒. It should check that 队伍人数 is 5, which probably means no slot is left empty or overwritten. It should also check that 队长 is the same object as 小兵列表[2]. The existing case where the captain comes last should still work, because the swap then brings back a real soldier and j is not changed.